When a recurrence rule is minutely, hourly or daily with an INTERVAL above 1 (for example every 15 minutes, every 3 hours, every 2 days), the scheduler ignores the interval and fires every minute, hour or day. Jobs then run far more often than users configured. These rules should honour the interval and repeat every N units from the start date. Daily intervals should keep the same hour of day across daylight-saving changes.

Right now the Minutely, Hourly and Daily cases always build a Quartz cron schedule from startDate's second, minute and hour. The existing comment says that Minutely through Yearly ignore both Interval and Count. A cron field has no way to say "every N units counted from an arbitrary anchor". A step such as "0/15" in the minutes slot counts from the top of the hour, not from the start. Because of that, pattern.Interval is dropped and a FREQ=HOURLY;INTERVAL=3 rule fires every hour. A calendar-interval schedule counts from the trigger's start time, which matches iCal semantics. So for Interval > 1 I will switch to WithCalendarIntervalSchedule using WithIntervalInMinutes, WithIntervalInHours or WithIntervalInDays. For Interval of 1 or less the current cron path stays, so existing schedules behave exactly as before.

For days I will add PreserveHourOfDayAcrossDaylightSavings(true), so a 09:00 every-two-days rule does not drift by an hour across a DST change. Minutes and hours do not get it, because elapsed time is the natural meaning there. This only works if the trigger's start time is startDate. That is probably set elsewhere on the builder and needs a check. The sibling scheduler in the Iwatch core gets the same change, and there the daily case also sets the UTC time zone when startDate is UTC. Weekly and larger intervals are still not handled, and Count is still ignored. I will update the comment to say that.

Tests should pin down several things: an hourly rule with interval 3 fires at start, start+3h and start+6h. Interval 1 still produces the same cron expression. An every-two-days rule keeps its wall-clock hour across a DST boundary.